The grid cell code in the core namespace no longer builds against the current unit type enumeration. It still refers to the old upper-case kinds for heroes, towers and corpses, and to the protocol namespace, while the rest of the battle code now uses the newer Hero / Tower / Block / Mine / Apple / Monster kinds. The cell logic needs to work again against the current unit kinds. That logic covers blocking, enemy-hero detection, type-comparison keys and under-attack highlighting. Movement, targeting and effect display must behave as before, with the obstacle kind taking over the corpse's blocking role.

This class represents one map cell holding a list of map units. Several methods branch on each unit's Type. One tells whether an enemy hero is present. Block decides whether a moving unit may pass: an enemy hero, an enemy tower, or a corpse of any camp stops it. Another tells whether any hero is present. Two loops show or hide the under-attack effect on heroes and towers. A comparison routine builds string keys from the type name, and for heroes and towers it appends whether the camps match. All of this is written against battle_unit.unit_type.UNIT_HERO, UNIT_TOWER and UNIT_CORPSE, and the file imports protocol.

The surrounding code has moved to a different enumeration. MapUnit now switches on Hero, Tower, Block, Mine and Apple, and the skill scripts compare against common.battle_unit.unit_type.Hero and Tower. The old member names no longer exist, so this file stops compiling. The protocol import was probably what supplied or aliased the old battle_unit type. It most likely has to go so that battle_unit resolves to the common one, and possibly to avoid an ambiguity as well. I still need to confirm that nothing else in the file depends on that namespace.

Hero and Tower are straightforward renames. Corpse is the real decision. The new enumeration has no corpse. MapUnit groups Block, Mine and Apple together as attachments. Of those, Block is the one that should stop movement regardless of camp, which matches the role the corpse played in the Block method. I considered making Mine or Apple block as well, but nothing suggests they should, so only Block replaces the corpse. I also update the doc comment on Block so it matches.

There is an edge case in the comparison keys. They come from btype.ToString() and Type.ToString(), so renaming the enum members changes the strings themselves: an ally hero key becomes "HeroTrue" instead of "UNIT_HEROTrue". Whatever consumes key1 and key2 is probably a lookup table or config keyed by these strings, and it needs a look. If it still holds the old strings, lookups will silently miss and nothing will fail at compile time. I will update the inline example in the comment to the new form so the next reader sees the right shape.

Other files change along with this one. The remaining skill scripts and the battle hero code still reference old names such as LANDLORD, STANDARD, NORMALMON, BOSS, MON and the aura change type. Each needs mapping to the new kinds, and each mapping should be judged on its own merits rather than done by mechanical text replacement. Any other place that builds keys from unit_type names needs the same attention.

A test should pin down Block's truth table. It returns true for an enemy hero, an enemy tower, and a Block unit of either camp. It returns false for allied heroes and towers and for Mine or Apple units. The enemy-hero and any-hero checks should be covered for both camps. The key strings should be asserted to be Hero or Tower followed by True or False, with other kinds producing just the bare type name. Finally, the under-attack show and hide paths should call into the hero or tower component and never into anything else.